The infinite scroller's item setup and refresh code uses misleading local names. The scrolled item's component is called "chapter", a leftover from one particular use, even though the scroller is generic. The loop counter in the refresh is an opaque "num", though it is really an offset from the center index. I'd like the names to say what they hold, so the code is easier to read and reuse, with no change in behavior.

In the item-adding routine, I fetch the UIInfiniteItem component of the new item into a local named chapter. I then set its min and max bounds from the arrangement, bundle, cellWidth, cellHeight and panelHeight_, and set its index and arrangement. When seq is 0 or total - 1, I also turn its on flag on. Nothing about this component is chapter-specific, so I'll call the local infiniteItem, after its type. In the refresh loop, the counter runs from -1 up to but not including bundle and is added to center to get seq. It's a relative offset, so I'll name it offset. A shorter name like item or i is not a good fit. item is already the GameObject in that routine, and i says nothing about the value being relative to center.

This is purely a rename of locals inside their own scopes. Every assignment, condition and bound stays the same, so no other code should need touching. I only have to make sure no other use of the old names inside those scopes slips past the rename. A test doesn't need much. Scrolling should produce the same named items ("item_" + seq) with the same min/max, index and on flags as before, including at the first and last positions.